Two spots in Spiky's code carry throwaway local variables: a copy of the spike index taken just before the firing angle is worked out, and a cast Mutanimal kept only to stun it on defence contact. Tidy both away without changing how Spiky fires or how it stuns attackers.

When Spiky shoots, the code copies _spikeIndex into a local index and uses it once, to spread the spike between minRotation and maxRotation across Info.SpikeCount - 1 gaps. In the defence loop, an actor that is a Mutanimal is cast into a local m only so Stun(Damage.Spikey_DefenceStun) can be called on it. Neither local adds meaning, so I read _spikeIndex straight into the rotation formula and call Stun on the cast expression inline. I could instead switch to an "as" cast and a null check. But the "is" test already guards the cast, so a plain inline cast keeps the logic exactly as it is.

Behaviour has to stay the same. The order of operations in the formula does not change, the mirroring for Direction.Right stays, and _defenceCounter still counts down after the stun. The existing comment warns that a SpikeCount of 1 divides by zero. That stays as it is and is out of scope here. Nothing else needs to change. A test, if any, would check that each spike index gives the same angles as before and that defence contact still stuns once and decrements the counter.